Zooming into a cash/bank or journal voucher does not return the right line items. The line query pulls in the party table without relating it to anything, and it matches detail lines to the header by voucher number alone. So a voucher number reused in another financial year, firm or branch brings that voucher's lines along too. Separately, the cleanup on the early-exit paths can fail when no data adapter was ever created, so those paths do not return cleanly. The zoom should return exactly the selected voucher's lines, and every exit should release its resources.

The line-item query lists tparty p in its FROM clause but never joins it in the WHERE clause. That makes the result a cross product with every party row. Nothing in the select list needs a party column, so the table only multiplies rows. The link between tcashbank t and tcashbankdetail cd is only t.lcCashbankno = cd.lCcashbankno. Voucher numbers are not unique across years: a JE0001 dated 2023 and one dated 2024 can both exist. The lnfinancialyear filter applies to the header, so a 2024 header still picks up the 2023 voucher's detail lines.

I want to drop tparty entirely rather than invent a join for it, because nothing reads from it. Then I tie detail to header on the columns that actually identify a voucher: lcFirmcode, lcBrnchid and ldCashbankdate, in addition to the voucher number. Several selected columns then need qualifying. Both cd and taccount a carry lcaccountcode. a and tactivity r share lcactivitycode, and a and tactivityobject s share lcactivityobjcode. Unqualified references are ambiguous and probably rejected by the database, so I prefix them. lnsrno becomes cd.lnsrno, and the account, activity and activity-object codes take the alias whose outer-join side they belong to. For the activity codes that is a, so a line whose account has no activity still carries a's null values through the (+) joins.

The finally block calls loLdcommon.moDataadapter.Dispose() unconditionally. On the early returns the adapter may never have been created. The resulting null reference would replace the intended return value and also skip the gcConn cleanup that follows. A null-conditional dispose fixes that and leaves the rest of the cleanup order unchanged.

Tests should seed a voucher number that exists in two financial years and assert that only the current year's lines come back. For a journal voucher whose lines span two accounts, that means two lines, not lines multiplied by party count or mixed with the older year. They should check the account description format, the cost-centre name, and that a line whose account has no activity still appears. They should also hit the early-exit paths, confirming they return null without throwing and that gcConn ends up null.